The online lobby has several related faults. The open-games statistics never refresh when the server pushes new figures. In an invitation room, a seat whose player has already accepted still shows as pending. Leaving a game room does not remove that game's invitation, so the invites badge keeps counting it. Bots get the wrong crests. The lobby also still uses the old per-game player-type values, which the details popup no longer recognises. Analytics should tag the move into gameplay as continuing or starting an online game. The lobby needs to be correct and consistent again.

The lobby state machine builds a `GameInstance` from the server's game details. It labels every seat with one of the `GameInstance.PlayerType` constants: `local_player`, `human`, `human_reserved`, `human_waiting`, `ai_easy` or `ai_hard`. The game details popup now branches on `PlayerType.Human_Local`, `AI_EASY`/`AI_HARD`, `Placeholder`, `Human_Online` and `Pending_invite`. Seats tagged with the old values would not match any branch there. So every `AddPlayer` call, the AI serialisation switch, the AI-name switch and the player-type ternary in the game-start path move to the shared `PlayerType` values. The mapping is direct: local player becomes Human_Local, human becomes Human_Online, reserved becomes Pending_invite, waiting becomes Placeholder, and the AI levels keep their meaning. I'm keeping `aiLevel` as an int cast from these values. The fallback for a missing AI configuration still picks the easy level, so behaviour there doesn't shift.

The invitation fault comes from an id mix-up. In the same block, `invitation.invited_by` is compared against `player.id`, the seat id. The confirmation lookup, however, matches `c.player_id` against `player.w_w_w_id`. Those ids live in different spaces, so `Find` probably returns null or the wrong entry, and accepted players show as Pending_invite. Matching on `player.id` makes both lookups use the same id. A null confirmation is still reachable if the server omits an entry. The surrounding branch should be checked to confirm it handles that before reading `accepted`.

When leaving the room, `RemoveInvitation` receives `lobbyLogic.CurrentGameLocalPlayerId`. That is a player id, not something that identifies an invitation. The invitation queue is probably keyed by game, so I'll pass `flowLogic.onlineGameDetails.GameDetails.game_id`, taken from the same `GameDetails` this method already passes to `UpdatePersistence`. Then `SetInvitesNotification(InvitationsQueueLength)` reflects the real count. I should confirm that `RemoveInvitation` takes a game id, and that `onlineGameDetails` is always set on this path.

The bot crest offset stays `(int)player.id - 1`, but the base moves from `CoatOfArms.p5` to `CoatOfArms.dragon_ai`. The bot crests are a dedicated range now, not the tail of the player crests. The comment above still says `p5` and should be updated to match. If seat ids can exceed the size of the AI range, the cast would produce an undefined enum value. That boundary is worth a look.

For statistics, `lobbyLogic` raises `ServerStatisticsUpdateEvent` with games and players counts. I'll subscribe next to the other lobby events in registration and forward the games count to `graphic.RefreshOnlineGamesStatistics`. A lambda is the shortest way. But `Deregister` presumably unhooks the named handlers, and it cannot remove an anonymous one. So either a named method is needed, or the lambda is only acceptable if `lobbyLogic` is discarded with the state. I need to check which applies before re-entering the lobby can stack handlers. Separately, `loadGameplay` switches the Amplitude entry from the old resume/room pair to `ONLINE_CONTINUE_GAME` and `ONLINE_START_GAME`, still chosen by `game.ShouldResume`. Those enum members must exist in `PEXAmplitude.ScreenEntry`.

Tests should pin down several things. An invitation room where one invitee has a confirmation with `accepted` true should yield a Human_Online seat. A seat with no acceptance should yield Pending_invite. An empty slot should yield Placeholder with `CoatOfArms.openSlot`. Bot seat 1 should get `dragon_ai`. Leaving a room should remove the invitation for that game id and lower the badge count. A statistics event should refresh the games figure exactly once per event, even after re-entering the lobby.